Cancel in the image editor does not take back changes to the selected annotation. A dragged annotation stays moved, and a shape that was just added survives the cancel. Also, SelectAnnotation with no id selects the last annotation, although it is documented to clear the selection. Cancel should undo the selected annotation's unsaved edits and drop a brand-new one.

Today ResetAnnotation only clears the selection and always returns false. Nothing remembers where an annotation stood before it was selected, so cancel has no state to restore. My plan is to give each annotation view a saved state, captured whenever editing is switched off, meaning whenever the annotation is unselected. Cancel then does one of two things: if the selected view has a saved state, it resets to that; if it has none, the view was never committed, so cancel removes it and reports that it did. An annotation that is added without being selected also needs its editing turned off at that point, so that it gets a saved state. Otherwise cancel would treat it as new and delete it.

Undo and redo currently call the same cancel path. With cancel now resetting annotations, I route undo and redo through a lighter helper instead. It ends the crop and effect modes and clears the selection, but leaves the selected annotation as it is.

SelectAnnotation with a null id has to clear the selection, matching what the public API says. The harness comment should note both behaviours.

The test should pin down this sequence. A shape is added, deselected, reselected and dragged. Adding a new shape unselects the dragged one and so commits the drag. Cancel then removes only the new shape, and the dragged shape stays in its moved position. A second drag followed by cancel must return it to that committed position.